The menu scripts that open the parts sections, such as the roof spoiler, rim, scoop, hood and headlight menus, spell out the full UnityEngine namespace on every engine type they use. This makes short coroutines hard to read and hard to compare with each other. I want these scripts to use short type names, as the rest of a Unity project normally does. Behaviour, serialized field names and the inspector wiring must stay exactly the same.

ShowRSpoilerMods derives from UnityEngine.MonoBehaviour and declares three UnityEngine.GameObject fields. Its coroutine turns on ButtonEffect and waits a sixth of the "ButtonEffect" clip length through UnityEngine.WaitForSeconds. It then hides ModsMenu and sets backButton.state to myState.atRSpoilerMods. Next it rewinds "CamToRSpoilerMods" on the main camera's UnityEngine.Animation, forces its speed to 1, plays it, and shows RSpoilerModsMain. The only need here is readability. Most lines carry the namespace prefix, which hides the actual logic.

The fix is a single using UnityEngine directive at the top, then dropping the prefix everywhere. A type alias or a shared base class would also work, but the sibling Show*Mods scripts follow the same pattern, so I'm applying the same mechanical cleanup to all of them. That keeps them aligned. Field types and names don't change, so serialized references in scenes and prefabs should still bind.

The risk is name clashes. Random is the clear one: ShowNotification already imports System, and there Random.Range would be ambiguous with System.Random. So that file needs its unused System import dropped as part of this. In this file only System.Collections sits alongside UnityEngine, and Camera, Animation, GameObject and WaitForSeconds should resolve cleanly, though any project-level types with those names still need a check. The test is simple: the project compiles, and pressing the roof spoiler button still delays, swaps the menus, sets the back state and plays the camera move forward.